The aligner routine does not use its configured reader settings correctly. The wafer ID read steps are limited by the align timeout, not the reader timeout. The configured read angle is scaled by 1000, as if it were a timeout. The align step just before the reads turns the wafer to a fixed notch, not to that configured angle. As a result, the reader may look at the wafer in the wrong position, and read timeouts cannot be tuned separately. The routine should align to the configured read angle and time the reads with the reader timeout.

Start loads three config items: the align timeout, the reader timeout and the aligner read angle. It converts all three by multiplying IntValue by 1000. For the two timeouts that makes sense, since seconds become milliseconds. For "Aligner.AlignerReadAngle" it is wrong, because an angle is not a duration. Then _fReadLaserNotch is never used in the part I am touching. AlignWafer passes the fixed Notch value to aligner.Align. So the read angle set by the operator has no effect, and the wafer is probably presented to the laser reader at the wrong orientation.

The step chain has a similar mix-up. ReadWaferID and ReadWaferID1 use _timeoutAlign even though _timeoutReadID is already computed for them. I will pass _timeoutReadID to those two steps and leave every other step on _timeoutAlign. I will store the angle as the raw IntValue with no scaling. The first AlignWafer will call Align with _fReadLaserNotch. I will leave AlignWafer1 alone, since it is the final alignment after reading and probably should still end at its own notch. That needs a look against how it picks its angle.

The LP read-ID routine has the opposite bug: it forgets the × 1000 on its reader timeout, so it should be fixed in the same pass. A test should pin down three things. The align before reading receives the configured angle unscaled. A read that runs longer than the align timeout but shorter than the reader timeout still succeeds. The LP ReadAndLoad path reaches its "ReadWaferID end" log line.